The hexadecimal views in this device's variable list are wrong. The control-register view and the active-alarm mask should appear as eight-digit hex numbers. Instead, "X8" lands where the units text belongs, so the value probably shows in the default format with a stray "X8" label. The file should also keep compiling against the transaction-done callback type as it now resolves, without the SlaveDevice_UniModbus qualifier.

The SlaveVar_Integer constructor takes the address, value type, byte order and name, then units, then a format string. Elsewhere it is called as (…, "Период опроса ПП", "мс", null). Here, Var_CtrlReg ("Регистр управления (HEX)") and the "Маска активных тревог" variable pass only five arguments, with "X8" last. That puts "X8" in the units slot and leaves the format unset. The fix is to pass null for units and "X8" as the format. I am not adding a new overload to guess intent from a single trailing string, because that would be ambiguous with the existing units-only calls. Other devices, such as the UFG register and archive-channel variables, get the same correction, so this is the consistent form. I should grep for any remaining five-argument calls that end in a format-like string.

The firmware-block task's constructor names its done callback as SlaveDevice_UniModbus.TransactionDoneEventDLG but its begin callback unqualified. Newer code, such as the RS2M report task, uses both callback types unqualified, which suggests the delegate is probably reachable at namespace level now. I will write it unqualified to match, and check that it resolves to the same delegate so the base call is unaffected. A test should show that these variables render as eight hex digits with no units text. For example, 0x0000001F should format as "0000001F".